The package installer gets three things wrong. When an INF file is missing, it only logs an info message and carries on. Hardware IDs listed together after the `=` on one INF line are collected as a single entry. A driver whose major version is lower can still be judged newer. Each of these should behave correctly, so that installs fail visibly and pick the right driver.

The INF reader catches IOException, logs "Cannot find file" at Info level and swallows the error. The caller then goes on as if the file had been read, probably with empty results. I want to log at Error and rethrow, so the failure reaches the caller. Callers should be checked to confirm they can handle that exception. In the ID collector, everything after the first `=` is trimmed and appended as one item. When a line lists several comma-separated IDs, the entries come out untrimmed, for example "A, B". I will split on the existing `commaDelimiter` and trim each part before appending it with a trailing comma.

In the version comparison, the code returns true when the temp major is greater. When the temp major is smaller, it falls through to the minor checks, so an older major with a higher minor wins. Adding an explicit false for that case fixes the problem without restructuring the -1 handling. Tests should cover three things: a missing file throws, a multi-ID line produces separately trimmed IDs, and 1.9 is not considered newer than 2.0.